In PlayerScript, the pickup branches that parent a hit object to the player and reset its local position spell out a zero vector by hand in each of four places. This is repetitive and noisier than it needs to be. The intent "snap to the parent's origin" should read clearly and consistently in every branch, with no change in how pickups behave in play.

In each of the four pickup branches, PlayerScript takes the object hit by the raycast, shrinks its localScale along one axis (some scale y by 0.2, others z by 0.5 or 0.2), and then sets transform.localPosition to a freshly built Vector3 with three zero components. After that it stores the transform in collectObject and schedules DestroyNow with a 4 second delay. Constructing the vector inline works, but it is noise repeated four times. It also hides that the intent is simply "reset to the parent's origin."

I'll use Vector3.zero in all four spots. It gives the same value, so the object still lands at the same local position and behavior stays identical. It also reads as intent at a glance. I'm not going to pull the whole scale, position and Invoke sequence into a helper right now, even though the duplication suggests one. The branches scale different axes by different factors, so a helper would need parameters, and that is a bigger change than this cleanup calls for. Nothing else in these branches depends on the vector instance, so there are no edge cases here. Other parts of the script or project may still build zero vectors by hand and probably deserve the same treatment. There's no new logic to test; a quick play check that pickups still snap to the holder and vanish after the delay is enough.